There is no test coverage for an enemy stun being cleared by an ally's status heal. The behaviour wanted is that the heal ends the stun and a later stun lands normally with its new duration. Without a test, a regression here would go unnoticed.

An ally's heal_status_effection probably calls RefreshAbnormalStatus on each target, which should clear the stun it carries. What I need to confirm is that this clearing is complete, not just a flag flip. The risk is that IsStun goes false while some stale state remains. That stale state could make the next SetAbnormalStatus for Stun be refused, or merged into the old turn count. Either way, a healed enemy would then be immune to being stunned again, or stunned for the wrong number of turns.

The only change is a test in an existing class in the Game.Tests namespace, following the pattern of its other enemy tests. It calls EnsureClientDb, then builds a QuestEnemyData from a minimal QuestEnemyMaster with hp 1000, turn 1 and no actions. It stuns for 2 and refreshes, then asserts IsStun is false. It then stuns again for 3 and asserts IsStun is true and StunStatus.turn equals 3. Using a different duration the second time shows the new stun is applied fresh, not carried over from the old one.